The inventory/FIFO conversion form does not build against the current networking layer. It still reaches the database through the old `Utils.Net_Procedur` singleton and the `Utils.Net_DB.MARIADB` target. The rest of the application is moving to the `AM_Net_Manager` library, where the database targets are now `Net_DB.Net_DB_Manager` and `Net_DB.Net_DB_Company`. This form should compile and behave as it does today. That means clearing earlier opening-stock rows, reading the close-month data, writing `FIFO_CHANGE_DATE` into `company_info`, and running the `getInventoryStock` queries, all through the shared database access used elsewhere.

Today this form reaches the database only through `BaseSingleton<Utils.Net_Procedur>` (and `Utils.BaseSingleton<Utils.Net_Procedur>` in the stock-calculation part). Two conversion methods follow the same pattern. Each deletes rows from `inventory_status_info` up to the month-end date, then reads the close-month data via `getSQLQuery("getEtcData_info", 14, …)` and `executeTable`. After opening rows are written, each updates `company_info.FIFO_CHANGE_DATE` as yyyyMMdd, targeting `Utils.Net_DB.MARIADB`. A later method issues five `call getInventoryStock('1'…'5', …)` statements through `execute` and collects DataSets.

The other files in this effort are dropping `CommonLib`, `AM_GlobalData` and similar references in favour of `AM_Net_Manager`. In those files `Base.Instance` becomes `Net_Procedur.Instance`, and the old targets (`PROCUREMENT`, `LOGIN`, `admin`) collapse into `Net_DB.Net_DB_Manager`. `db` becomes `Net_DB.Net_DB_Company`. `MARIADB` is probably no longer a member, and `Utils.Net_Procedur` probably no longer exists either. So this form stops compiling until it names the new type and target.

The change itself is small. I'll use the unqualified `Net_Procedur` as the singleton's type argument everywhere. I'll keep the `BaseSingleton`/`Utils.BaseSingleton` wrapper as each call site already has it, since `BaseSingleton` itself still lives in `Utils`. The two `company_info` updates go to `Net_DB.Net_DB_Manager`. That matches how the main form now queries `company_info` joined with `usercharge` through that same target. So the manager database is probably where that table lives. I won't restructure the SQL or the control flow; the aim is a pure retargeting.

One decision is whether to add an explicit target to the calls that currently pass none. These are the `inventory_status_info` delete, the `getEtcData_info` read, and the five stock procedure calls. Another file passes `Net_DB.Net_DB_Company` explicitly for the very same `getEtcData_info` query. Here I'm leaving the argument off and relying on the overload's default. That only holds if the default of the new `execute`/`executeTable` is the company database. I still need to check that in `AM_Net_Manager`. If it points at the manager database, these inventory statements would run against the wrong schema. That risk matters most for the delete, which is destructive.

Name resolution is the other thing to check. The bare `Net_Procedur` and `Net_DB` must resolve through a `using AM_Net_Manager;` in this file. If `Utils` still contains a type with the same name, the unqualified reference becomes ambiguous and the build fails. I'll look at the file's using directives and remove any now-dead ones, as the sibling files do. The project references also need to line up with the other changed files, so the old assemblies are no longer required.

For verification, the project must build with the old libraries removed. A FIFO conversion run for a given month should delete earlier `inventory_status_info` rows in the company database. It should then read the close-month rows and write opening rows. It should set `FIFO_CHANGE_DATE` for the configured `COMPANY_CD` in the manager database, in the same yyyyMMdd format. A rerun for the same month should still clear the previous run's opening rows first. The stock calculation should still return one DataSet per procedure mode, with the same contents as before.